Several faults in the chat core make the client behave wrongly. When the server refuses a sent message, for example because the room no longer exists, the chat window is never told, so the message never shows as failed. When my own presence changes from another session, every colleague in my open rooms takes on my status. Saving a message to the archive pops up a box with the raw server reply. Startup errors in the idle-check setup are silently swallowed. Each of these should behave correctly: failed sends marked failed, colleagues' presence untouched, no raw reply, errors logged.

In the text-message result branch, the code checks `textMessage.message == null` and then reads `textMessage.message.chatRoomID`. That can only throw, so a refused send never reaches `resultSendTextMessage` on the room's FrmTalk. The refusal carries the room id as `ci`, so I key `_ChatRoomTarget` on `textMessage.ci` and guard against it being null. A test should feed a refusal with rst 1 and the room's ci into `uMThread` and expect the window's last state to read "전송 실패". The room list may refresh afterwards, so the test should also wait for that.

The presence loop enters its body when `data.userName == username || isUser`. It then assigns `ps` and `ol` to `data`, so when `isUser` is true every member of every room gets my presence. The `isUser` case is still needed so that all open rooms hear about my own status. I keep the outer condition and the FrmTalk `updateUser` invoke, but only write presence and online onto the entry whose userName actually matches. A test should sign in, take a colleague's presence in a room, push a presence update from a second session of mine, and check that the colleague's value is unchanged. The loop over `_chatRoomDataList` nearby can see that list change while it runs, probably from room refreshes. Iterating over `ToArray()` avoids the collection-modified exception at little cost.

The `MessageBox.Show(response)` in the save path looks like leftover debugging. I remove it, and the existing save test then has to stop closing that box and instead assert that no MessageBoxForm is open. Finally, the empty `catch (Exception)` around the idle timer setup hides real failures. I log through `LogWriter.LogWrite` and rethrow rather than keep swallowing, so callers still see the error.